Connection properties for Iwan7 layer sources are read as semicolon-separated key=value pairs. Any pair whose value contains '=' is silently dropped, for example a password or other value containing an equals sign. Such values should be read intact, with only the first '=' separating the key from the value.

Today the property string read via GetPropertyValue is split on ';'. Each piece is trimmed and split on every '='. Empty parts are removed, and only arrays of exactly two elements are used for keys like "host". So "password=a=b" becomes three parts and the pair is discarded without notice. The existing comment even says so. The simplest fix is to cap the split at two parts. Then everything after the first '=' stays together as the value, and the Length == 2 check still rejects pairs with no '=' or an empty key or value. I keep the trim-and-filter chain as it is and update the comment to match.

The connection-string parsers in the DB layer use the same split-on-every-'=' pattern, so they get the same two-part limit. That keeps the behavior consistent. A value containing ';' still breaks, and that is out of scope. Tests should pin down that "password=a=b" yields the value "a=b". They should also check that a trailing '=' inside a value survives, and that "host" alone or "host=" is still skipped.